In the list "indexof" handler, the search text sits in a variable called tmpS. The name doesn't say what the value is, which makes the ranged and whole-list IndexOf calls harder to read. Give it a descriptive name without changing behaviour.

Right now the "indexof" branch evaluates its first argument with CRunner.RunCode and stores rr.vString in tmpS. A comma after that argument selects al.IndexOf(tmpS, startPos, cnt). Otherwise it calls al.IndexOf(tmpS) and returns the result formatted with CRunner.cul. Nothing is broken. The problem is that "tmp" tells a reader nothing, while the surrounding comments already speak of "the search text". I'll rename the local to searchText so the name matches those comments. I'm renaming rather than removing the variable, because the value is used in both branches and inlining rr.vString would be fragile: rr can be reassigned when the start and count arguments are parsed.

This is purely a rename, so the only risk is missing a use of the variable. All three references are in this case block. The list box handlers get the same kind of cleanup: their tmp Word becomes w. Existing behaviour should stay pinned: a miss returns -1, a start or count outside the list still throws, and both overloads return the same values as before.